The device image screens break whenever a device type or status is missing from the default image tables or sits out of order: lookups by status pick up the wrong row, or find none at all. Every device type and every status should have exactly one matching entry, in enum order, and this should stay true as enums grow.

The screens index ApplicationSettings.DeviceStatusImages directly by the Enums.DeviceStatusImages value and walk ApplicationSettings.DefaultDeviceImages expecting a fixed set of device types. So the position of each entry has to match its enum value. If someone adds a status or a device type, such as Gateway or EPlexDoor, without adding a matching row, or adds one in the wrong place, the lookup silently returns a mismatched image, or it fails with an index error. I want the defaults kept in step with the enums rather than making every screen search by key, because the screens rely on positional access and switching them all to keyed lookups is a wider change.

A test should pin this down. It should check that DefaultDeviceImages lists exactly these types, in order: Door, Reader, AuxiliaryOutput, Input, IOCBInput, IOCBOutput, Floor, IntrusionPartition, IntrusionZone, Camera, Panel, IntrusionArea, EPlexDoor and Gateway. For every enum status, the entry at that index should carry that same Status. The total should be 23 entries, so that stray extras at the end are caught too.